The audio manager builds its own sound handlers, but they are not the kind the game's prefabs use. Each source in the game's handlers carries a low-pass filter, open at the start, that the game's audio service lowers for sounds coming from other rooms. Our handlers have no such filters, so that room muffling cannot happen and probably fails outright. Looped sounds are also wrong when the begin clip is a blank placeholder of zero length: the loop should start right away. Sound handling should match the game's prefabs so that per-room muffling and looped sounds behave as in the game.

Right now the manager's nested SfxHandler derives from AudioSourceHandler and only adds an AudioSource in Setup. LoopHandler derives from LoopingSFX3DHandler and builds three child objects, Begin, Loop and End, each with its own AudioSource. The game's audio service works with the BDH variants of these handlers. As I read it, that service lowers a low-pass filter on each source when the sound comes from a room other than the current one. Our handlers are the wrong type and have no filters at all, so the muffling has nothing to act on. The service probably either ignores them or hits a null filter.

My plan is to derive SfxHandler from BDHAudioSourceHandler and LoopHandler from BDHLoopingSFX3DHandler, then give every source a filter the way the prefabs do. The filter fields (m_LowPassFilter, and m_BeginSourceLowPassFilter, m_LoopingSourceLowPassFilter, m_EndSourceLowPassFilter) are serialized privates on the game's classes, so a subclass cannot assign them directly. Changing the game's classes to expose them would be the wrong direction. Instead, one small static helper adds an AudioLowPassFilter to the source's GameObject and sets the named field with reflection on the declaring type. I pass that type explicitly because GetField on the nested subclass would not find a private field of its base. Each filter starts at a fully open cutoff, which I keep as a named constant of 22000, so sounds in the current room are unaffected until the service lowers it.

For the looping handler, each filter goes on the same child object as its part's AudioSource, which keeps Begin, Loop and End muffled independently. I add the filter before the AudioSource there, while SfxHandler adds it after. I should still check that Unity applies the filter regardless of component order. A mistyped field name would make GetField return null and throw at Setup. That is a loud failure, which I prefer to a filter silently left unassigned.

The second problem is in starting a loop. The code plays the begin source whenever it has a clip, and otherwise plays the loop source. Some sounds use a blank placeholder as their begin clip. It is non-null, so the begin source plays, but it has zero length. Whatever starts the loop after the begin part presumably never sees it run and finish. So I also require the begin clip's length to be greater than zero before playing it. Otherwise the loop plays at once, and a comment will explain why. The existing no-begin-clip path stays as it is.

Other code may need to agree with this. Anything that casts or looks up these handlers by their old base types should still work, since the BDH classes presumably derive from them, but that needs a look. The new tests build a game scene with rooms side by side and fill serialized fields through the loader. They rely on the handlers behaving like the prefab ones.

Tests should pin down several things. After Setup, each handler's filter fields are non-null and their cutoff is open. A sound placed in a room other than the camera's gets a lowered cutoff, while one in the current room keeps the open value. A loop whose begin clip has zero length starts its looping source right away, and a real begin clip still plays first.